The GDS server's method builders for certificate-group alarm methods (TimedShelve2, AddComment, RemoveFromService2, PlaceInService2, FinishRequest and others) each carry a hand-written typed OnCall overload. These copies are written in several different styles and duplicate the typed call wiring that the builder classes should get from one place. The goal is a single, consistent source for these overloads, so that existing call sites keep compiling with the same signatures and the same status-code behaviour, and so that the methods cannot drift apart as they are maintained.

Today each builder partial defines its own OnCall overload that takes a typed Func. It throws ArgumentNullException when the handler is null at registration and registers an async callback on __node. That callback returns BadArgumentsMissing when there are too few inputs and BadInvalidArgument when an input cannot be read as the expected type. Otherwise it awaits the handler with the request token and returns Good. Extra inputs are ignored, handler exceptions are not caught, and the void-style ones write no outputs. TimedShelve2 reads its second input with TryGetValue(ref ...) into a default local, while the others use out. RemoveFromService2 also hand-writes its __node field, constructor, Builder and Node. I think the typed overloads are probably meant to come from the generated half of these partial classes (the neighbouring types carry GeneratedCodeAttribute for Opc.Ua.SourceGeneration.Core). If so, keeping the manual copies would at best duplicate that code and at worst clash as duplicate members, so they need to go.

I am deleting the hand-written overloads outright rather than renaming them or turning them into wrappers. A second overload with the same Func shape would be ambiguous, and leaving it there keeps the style drift. I will leave the TimedShelve2 partial class empty rather than removing it, so its nesting stays intact. I still need to confirm that the generated side supplies __node, the constructor, Builder and Node for RemoveFromService2, and that FinishRequest's tuple-returning overload fills outputs the same way.

Tests should check that each method still returns BadArgumentsMissing for too few inputs, BadInvalidArgument for a wrong-typed input, and Good after the handler runs. They should also check that a null handler throws at registration and that the request's cancellation token reaches the handler.